The channel post-processing factory is still keyed on the core library's copy of the channel-processing constants. Those member names (copy figure to cal data, divide by, calibrate, base, and so on) do not describe what each step does, and they no longer match the application's own constants. The channel builder and the other factories work with the application's constants, and this factory has to accept the same values so the channel's processing list can be built and resolved. Each step should keep the control it gets today, and the default should stay trace post-processing.

Today this factory switches on `IntMTConstants.ChannelProcessingEnum`, and that alias points at `ZENDARO.Core`. Each case builds one control. The two copy cases build a `CopyChannelDataControl`: one copies `TracePoints` into `TracePointBuffer` with the flag false, the other copies back with the flag true and also sets each trace's `CaptureRawTracePoints` to return that control. `DivideBy` builds the ratio-param control and binds its output to the application. `Calibrate` gathers per-trace RF cal inputs and binds the RF cal output. `MathReferencePlane` builds the reference plane control. `Base`, along with any unlisted value, builds `TracesPostProcessing` and points every trace at it. `CreateDefaultObject` sets `CurrentType` to `Base`.

The problem is the key type. The channel builder resolves an `ILazyObjectCreator<IntMTConstants.ChannelProcessingEnum, IPostProcessingControl>` by channel name and asks it for processings by value. That builder, and the trace processing creator next to it, are moving to the application's constants. If this factory stays on the core enum, the generic types no longer match. The named resolve or the build then fails. The core member names are also misleading: "divide by" is really the ratio (S-parameter) processing, and "base" is trace post-processing.

I can re-point the alias to `ZENDARO.VnaApp.IntMTConstants` and rename each case to the matching application member. The other option the code suggests is keeping the core enum and translating between the two somewhere. That adds a mapping that can drift and keeps the confusing names, so I am not taking it. With the alias name unchanged, the rest of the file stays as it is. The mapping follows what each control does. The forward copy that captures channel data becomes `CaptureBeforeChannelProcessing`, and the copy back that feeds `CaptureRawTracePoints` becomes `ProcessChannelBuffer`. `DivideBy` becomes `RatioParam`, `Calibrate` becomes `RFCal`, `MathReferencePlane` becomes `ReferencePlaneExtension`, and `Base` becomes `TracePostProcessing`. I will also drop the `ZENDARO.Core.Diagnostics` and RF cal logic usings, which look unused here, and make sure the build still passes after that.

Edge cases. The case bodies must not move, so the copy direction flags stay false then true and the buffer arguments keep their order. `TracePostProcessing` must still share its body with `default`, so any application enum value without its own case still gets trace post-processing, as before. The `ID = value` on the copy controls will now hold the application enum value. Anything that compares those IDs against the core enum needs a look. The casts to the concrete `TraceCollection` and `VnaApplication` in the reference plane case do not change.

Other places have to move with this one. The channel builder's `GetObject` calls need the new member names; its variable names such as `sParameter` and `deEmbedding` can stay for now. The trace processing creator and the app builder use the same alias and also need updating. Any registration of this creator in the container has to use the new generic key. Code elsewhere that still names the core enum members for channel processing probably needs checking too.

A test should build the factory with a small trace collection and request each member. It should confirm the control type: copy control, ratio-param control, RF cal control, `ReferencePlane`, and `TracesPostProcessing`. For the two copy controls it should check the `ID`. It should pin down that after `ProcessChannelBuffer` every trace's `CaptureRawTracePoints` returns that same control. It should also check that `CreateDefaultObject` leaves `CurrentType` at `TracePostProcessing` and returns a `TracesPostProcessing`. A value with no case of its own should fall through to trace post-processing.